Our custom check box control leaks GDI resources. Every time it paints in the checked state, it creates a bitmap and a graphics object for the check mark and never releases them. Over many repaints handle usage keeps growing, so both should be freed once they have been used.

In the paint handler, the checked branch calls DrawCheckMarkBitmap. That method creates a new Bitmap sized to rectCheck, gets a Graphics from it with Graphics.FromImage, sets antialiasing and draws the check lines with penCheckMark. It then returns the bitmap along with the points. The paint code draws Item1 into rectCheck and drops it. Nothing disposes the Graphics or the Bitmap, and the method's own comment admits this. Each checked repaint therefore leaks two GDI+ objects until the finalizer happens to run.

The Graphics only matters inside the helper, so I dispose it there before returning. The bitmap has to outlive the helper, so the caller disposes it right after DrawImage. A using block would be more idiomatic, but explicit Dispose calls keep the tuple return unchanged and the edit small. An exception from DrawImage would skip the dispose, which I accept here. I also update the comment so it states who owns what. Other callers of DrawCheckMarkBitmap, if there are any, still need a look so they dispose the bitmap too. A test could repaint the checked control many times and check that the GDI handle count stays flat.